Several callbacks in the farm room code cast a response into a local variable that is only used once. In one place the result of `CreateStuff` goes into a `buildTemp` local that is never read. These leftovers add noise and probably draw unused-variable warnings. The code should read plainly, with behaviour unchanged.

In FarmRoom, the `CtosAction(10, …)` callback casts `obj` to `List<Build>` into a local `builds` and then assigns that local to `farmInfo.Builds`. Assigning the cast straight to `farmInfo.Builds` is equivalent. An `as` cast that fails still yields null either way. Further down, the else branch stores the return of `playerOption.CreateStuff(...)` in a `GameObject buildTemp` that nothing reads. The name also repeats the `buildTemp` in the sibling branch, which is confusing. Calling `CreateStuff` purely for its side effect keeps the same behaviour and drops the dead local.

The same pattern of single-use cast locals appears in FarmBuildGrid, FishingView, TravelManager and ChooseSiteView, so I inline those too for consistency. Nothing new needs testing. A check only has to confirm that farm builds still load into `farmInfo.Builds` and that buildings are still created in that else branch.